The script runner's click is not a real mouse click. On a screen object it hands pointer events straight to the object. It never moves the mouse or holds the button. It also clicks things the player could not click, such as a button with no raycast-taking graphic or one under a canvas group that blocks raycasts. The tests' click helper bypasses the host entirely. Nothing can script a mouse drag across board objects either. Clicks should behave like the player's mouse: refused where the screen would not take them, with the pointer and button state set. Scripts also need a drag command.

Today `click <object>` finds the object and calls `Click`. That method takes one of two paths. If the object has no pointer-down, pointer-up or click handler on it or above it, and there is a main camera, it moves `Input.mousePosition` to the object's world position through the camera and runs three frames, pressing and then releasing button 0. Otherwise it builds a `PointerEventData`, sends down, runs a frame, sends up and click, and runs another frame. On that second path the mouse never moves and button 0 is never held. Game code that reads `Input.GetMouseButton` or the pointer position sees nothing. Nothing checks whether the screen would actually route a click to that object.

That last gap is the real problem. The engine's GraphicRaycaster only hits enabled graphics with `raycastTarget` set, and a CanvasGroup with `blocksRaycasts` off hides everything under it. A panel faded out behind a canvas group still "clicks" in scripts, so tests pass on screens the player cannot use. The tests' own `Play.Click` is worse: it calls `ExecuteEvents.Execute` with a null event system and never touches the host. So I want `Click` to return a bool, and the screen path to refuse when no raycast-taking graphic qualifies. The `click` command then prints the same "no active object" message on refusal as it does when the find fails.

For the raycast test I walk each `Graphic` on the target or its children. I skip a graphic if it is disabled or not a raycast target. Then I climb its parents looking at CanvasGroups: a disabled group is ignored, an enabled one blocks when `blocksRaycasts` is false, and `ignoreParentGroups` stops the climb. One unblocked graphic is enough. I am not modelling alpha, rect bounds or overlap with other graphics. That stays simpler than the real raycaster, and the comment should say so honestly.

When a click is accepted, it should look like a mouse. The pointer is placed at the object's position. For a screen object I take its transform position as the screen point. The over-object is recorded on `EventSystem.pointerOver`. Button 0 is held through the down frame and released before up and click. I keep sending the events myself rather than letting the event system raycast, since that send already walks up to the nearest handler.

The board path becomes a one-element drag, and drag is a new command: `drag a b c` presses on the first object, spends a frame with the pointer on each next one, and releases on the last. A shared helper picks the pointer position: a screen object's own position, or a board object's position through the camera. `IsScreenObject` also counts "no main camera" as screen, so the camera is never dereferenced when it is null. If any name in a drag is not found, I print which one and skip the drag, rather than dragging a partial path. The command list at the top of the file needs both descriptions updated.

`Play.Click` should go through `Program.Click`, assert it was taken, and assert that no engine exceptions came out of the click. That drops its EventSystems import. Tests should pin these cases:
- A button under a canvas group with `blocksRaycasts` off is refused.
- A child group with `ignoreParentGroups` set escapes such a parent.
- A graphic with `raycastTarget` off is refused.
- The mouse button reads as held during the down frame.
- A drag across board cells reaches the game's own picking with the button held throughout.